Saving through JSONSerialiser writes into Assets/Resources, and a built player has no folder there that it can write to. Saved data should go somewhere writable in a build, and it should still load afterwards. Files that were never saved should keep loading from what ships in Resources.

Right now the constructor builds the path from Application.dataPath plus "/Resources/" and the filename. Save writes the JSON there, and Load only calls Resources.Load<TextAsset>(filename). That only works in the editor, because Resources becomes read-only inside a build. Even in the editor, Resources.Load probably wouldn't see a freshly written file until it is imported. I'll point path at Application.persistentDataPath instead. Save will create the directory before writing, because the filename can carry a subfolder. Load will read path + ".json" through File.Exists/File.ReadAllText into a TextAsset, and fall back to Resources.Load when no saved file exists. That keeps the shipped defaults working. Load keeps using the bare name without ".json" for the Resources fallback.

XmlParse has the same fault and needs the same treatment. The achievements save test currently redirects dataPath to a temp folder, so it has to change. It should check that the shipped ach.xml stays untouched after a save. The JSON test should move dataPath to a folder with no Resources/ in it to show that saves no longer depend on it. A test should also confirm that an unsaved name such as AppInfo still loads from Resources.